Waypoint code across the map layers refers to the waypoint-folder view model by two different names. The layer view model, the 3D layer, the overlay, the regrouper, the selection dialog and the image-export renderer all use `RouteViewModel`. The folder view model is declared as `WaypointsEditorViewModel`, and it still refers to older names for the selection manager, the waypoint layer and the waypoint model. Because the names disagree, the solution probably does not build and the waypoint layer cannot be worked on. Every reference should point to the real types, with no change in behaviour.

`WaypointLayerViewModel` keeps a dictionary from each waypoint-folder view model to its `WaypointOverlay`. It also exposes `VisibleWaypointCollectionViewModels` as an observable collection of those view models. It watches the global folder collection through `CollectionChangeTracker` and `WeakPropertyChangedManager`, and hooks `PropertyChanged` on each folder so that toggling `Visible` adds or removes the overlay. All of this is typed against `RouteViewModel`. The class that holds a folder's waypoints, reacts to selection and builds the context menu is `WaypointsEditorViewModel`. Its constructor takes a `WaypointCollection` and a waypoint layer, and it still names `SelectionManager`, `WaypointManager`, `WaypointModel` and `WaypointManager.ProvideMenuItemsFor`.

So the two sides use different names for the same types. The editor is written against the old names for its collaborators, and everything else uses a view-model name that probably no longer matches the real class. Neither side compiles against the other.

I will treat the declared class, `WaypointsEditorViewModel`, as the correct name. The layer classes and the selection dialog will point to it. On the editor side, the collaborators become `AssetSelectionManager`, `WaypointLayerViewModel`, `Waypoint` and `WaypointLayerViewModel.CreateWaypointMenuItems`. The alternative is to rename the editor class to `RouteViewModel`. That would be a smaller edit, but the class's own doc comments, fields and constructor describe an editor of a waypoint collection rather than a route. It would also leave the editor's stale references to its collaborators unfixed. An alias or a thin subclass would hide the inconsistency instead of removing it.

The main trap is the untyped `foreach` loops over `OldItems` and `NewItems`, in this file and in `WaypointLayer3D`. They cast each element, so a missed loop would still compile and would only fail with an invalid cast at runtime. The generic arguments to the weak event helpers need the same care, as do the `as` cast in the visibility handler and the dictionary key type used by `WaypointRegrouper`. I also need to check whether `WaypointCollectionsViewModel.Instance` and `.Default` are the same object.

One more point needs a separate look rather than a quiet workaround. The image-export path builds the editor with `null` as the layer argument. The constructor reads `SelectionManager` from that argument and documents that it must not be null, so that call probably throws today. The rename does not change this.

Beyond this file, the other changes follow the same pattern: the overlay constructor and its property, `WaypointLayer3D`'s subscribe and unsubscribe methods, the regrouper, the selection dialog's collection properties and the export renderer. Any XAML or bindings that name the old type, and the remaining editor lines using `WaypointModel`, still need a search.

First, the solution must build. A test should then confirm that existing visible folders get an overlay when the layer is built. It should check that a folder added or removed later adds or drops its overlay without a cast exception. It should check that toggling `Visible` moves the folder in and out of `VisibleWaypointCollectionViewModels`. It should also check that the 3D layer still follows waypoints on visible folders.